The test helper Lay in FormTests quietly treats an empty file name as "just create the folder". Because of that, the test for updating SMTP settings calls Lay with blank arguments to mean "this drive has a folder but no smtp.ini", which hides what the test intends. Meanwhile the practice-name test writes pracdets.ini with File.WriteAllText and skips the helper. Lay should do one clear thing, always writing a file. Each test should state its setup openly, so readers can see at a glance which folders hold which files.

Right now Lay always creates the folder, then writes the file only if strFile is not empty. The empty-string branch exists for one caller: the update test that needs D:\/televet2 to exist without an SMTP.ini, which it gets through Lay("D:\/televet2", "", ""). That call reads like "lay an empty file" when it really means "no file", the opposite. The practice-name loop goes the other way and writes pracdets.ini directly with File.WriteAllText instead of using Lay. Setup is done two different ways, and one of them is misleading.

I'll make Lay write the file unconditionally, so it always means folder plus file. The caller that needs an empty folder will call Directory.CreateDirectory("D:\/televet2") directly, which says exactly what it sets up. I could have added a separate helper for an empty folder, but one framework call is already as clear as a helper would be. I'll switch the pracdets.ini write to Lay("C:\/televet1", "pracdets.ini", c(0)). The folder already exists at that point from the smtp.ini call, so behaviour stays the same and the loop now reads consistently. Once the guard is gone, any remaining Lay call with a blank file name would try to write to a path ending in the folder separator and fail. I need to check the other callers in this class to make sure none of them still depend on the old skip.

While I'm in the update test, I'll read D:\/televet2\SMTP.ini once into a local, strWritten. The Contains and EndsWith checks then both run against the same content instead of two separate reads. The assertions don't change: the new file must contain the "SMTP server=auth.smtp.oneandone.co.uk" line followed by vbCrLf, and it must end with vbCrLf plus strRightFile. They still pin down that a missing file gets created from the correct settings.